The history/trend part of the DMU client no longer builds against the shared hematology types. Custom parameter results, hint results, the high/low alarm enum, the parameter use type and histogram payloads now come from the common types library rather than the old LabXpertServices definitions, and their shapes differ. The history panel still needs to collect custom parameter results per run, flag high and low alarms, pick units for custom parameters, and render WBC, RBC and PLT histograms as bitmaps or curves, with the same behaviour as before.

This file builds the history trend view. It gathers parameter data for the current sample and its history runs, marks alarms on trend points, resolves a unit per parameter, and turns histogram payloads into images. Right now it is written against the LabXpertServices types: it treats each run's CustomParamResult as an array, takes its HintResult as LabXpertServices.HintResult and compares Hlalarm with an unqualified HighLowAlaram. It tests ParamUseType.UserDefine for custom parameters and reads a public data field on each histogram. The project is moving these models to Quavito.Hematology.CommonTypes, and the companion files are already adjusted. Scattergram dimensions and grid move from Length to Count, ParaVersion needs a cast, and the ItemType and ParamUseType members are renamed. So this file has to follow.

For the history runs, CustomParamResult is probably a collection type now, not an array. The old call put the filtered results into paramModelDatas in one AddRange of arrays. I keep the null filter, because the comment says runs without custom results are dropped there. Then I turn each remaining result into an array, so paramModelDatas keeps holding one array per run. The later code that skips empty arrays and relies on the current sample being added first sees the same shape as before. I prefer this to changing the element type of paramModelDatas, which would spread into every consumer of that list.

In the alarm loop, HintResult now resolves to the common type, and I write the alarm enum out in full as Quavito.Hematology.CommonTypes.HighLowAlaram. Another HighLowAlaram may still be in scope here, and an ambiguous or wrong match would either fail to compile or flag nothing. The High and Low checks stay independent, so IsalarmH and IsalarmL are set just as before. The IsShowCustomParamHistoryResult gate is now defined as an extension. It hides a custom parameter's stored result unless its unit matches CustomParamCurrentUnit. So alarms only appear on values the screen actually shows.

In the unit lookup, the custom branch must test ParamUseType.Custom, the new name for what was UserDefine. If I missed this, custom parameters would quietly fall through to the global unit manager and get the wrong unit. Nothing else in that method needs to change: the null or empty name still returns null, and the CustomParamCurrentUnit lookup stays.

For the three histogram getters, the payload is now reached through GetData() and not a data field. I use it both in the bitmap path, where MemoryStream reads from offset 0 for HistLen bytes and the stream is left open for GDI+, and in the curve path passed to HistogramData. Only one branch of each conditional runs, so GetData() is called once per image. One edge case is that HistLen must not exceed what GetData() returns, or MemoryStream will throw. That was true of the old field too. I also still need to check whether GetData() copies the buffer or returns it directly, though either is fine for reading here.

A test should pin these down. Custom results from several history runs, some null, should give one array per non-null run in the right order. A high or low hint on a visible custom parameter should set the matching alarm flag and never the other. A custom parameter should take its unit from the custom map, not the global one. And a bitmap histogram plus a curve histogram should each produce an image for WBC, RBC and PLT.